Callers in the order and inventory modules expect order-type values that this enum does not define yet. These cover international sales outbound, requirement outbound, requirement transfer outbound, jewellery picking, and periodic, recurring and location-based counts, plus a few aliases. Until they exist, that code cannot build or label these order types. All of them need to be defined with proper display labels.

The order-type enum in CYVIVO.Core.Enums currently ends with TransferOut2WorkFeed = 1306, followed by the SaleOrder = Sale alias. Code elsewhere, probably in the WMS and inventory modules that are gaining similar members right now, refers to order types that do not exist here yet. The wanted ones are an international sales outbound, requirement outbound, requirement transfer outbound, a jewellery picking type named 首饰拣货, planned, cyclic and location counts, and the aliases RandomRange and OrderType_Random.

I'll continue the numbering at 1307 through 1313 so that no existing value moves, because stored values must keep their meaning. Each new numbered member gets a [Label] so the UI shows a Chinese name. The two aliases point at Sample rather than taking new numbers, because they are only alternative names for the same order type. A test should check that the new members have the expected integer values and labels, that TransferOut2WorkFeed is still 1306, and that RandomRange, OrderType_Random and Sample compare equal.